The test for mailing signed documents as PDF covers only a single run against a document that has not been archived. It does not show that an archived signed document is also mailed, or that a second run of the send job leaves already-mailed documents alone. Extend the coverage so both cases are checked. The accountant should receive the PDF exactly once, whether or not the card is archived.

SignedDocumentIsMailedAsPdf currently creates a firm and an accountant, builds an outgoing ACT card, signs it and runs the SendDocsPdfMail item once. It then takes the accountant's mail with Single() and checks that the name ends in .PDF. Two behaviours go untested. One is whether a card that has moved to archive is still picked up. The other is whether the job remembers what it already sent, so that a repeated run does not mail the document again. A bug in either would slip through, because one run on a live card exercises neither.

I am turning the test into a Theory with an archived flag rather than writing a second near-identical Fact, so both paths share the same setup and assertions. For the archived case I insert a CARDHISTORY row with CARDCODE and ARCHDATE right after signing. That is probably enough to mark the card archived, but I still need to check that the send query reads archive state from that table. The RunItem call goes into a loop of two runs. The existing Single() on ReceiveEMail then pins the dedupe behaviour with no new assertion, because a duplicate mail would make Single() throw. The returned log is never used, so I drop the local. A summary comment states the intent.